When a power-up counter (BridgeGap, Bomb or Fling) is collected, its tile still reports the destroyed counter for the rest of that frame. The tiles are refreshed before then, so the board treats the tile as occupied. A collected power-up should free its tile at once, so that play and the board view stay correct.

In CollectPowerUp, the code reads the AssignedCounter of the power-up tile and checks its tag. It calls Collect on whoseTurnIsIt with the matching mutator and then calls Destroy on the counter's gameObject. Unity's Destroy only acts at the end of the frame, and the tiles are refreshed before that. So for that stretch the tile still holds a counter that is on its way out, and anything that reads the tile treats it as taken. I could wait a frame or rely on a null check later, but the simplest fix is to tell the tile straight away by calling UnassignCounter with the same counter in each of the three branches.

BombMutator has the same bug where it destroys the counters on the tiles it clears, so it needs the same call. A test should pin down that right after a power-up is collected, or a bomb goes off, the tile reads as empty and a counter can go there in the same turn. The match tests probably need a look too.